eWIC payment states can't express three outcomes the rest of the sale flow needs: no eWIC payment required, partially voided, and fully voided. Receipts need a voucher for a voided eWIC payment, and restaurant checks must treat "not required" as cleared. Without these, those checks have nothing to test against.

Today `EwicPaymentState` runs from `AuthorizationPending` to `ReviewCancelled`, covering authorization, payment, uncertainty, approval, application, decline and cancellation. Nothing marks an eWIC operation as unneeded or voided. Other code expects these states. The receipt builder should emit vouchers for operations in `Applied` or `Voided`, matching the Jalrera loop that accepts `Approved` or `Voided`. The restaurant clearing check should accept `Declined`, `Cancelled` or `NotRequired`. I need `NotRequired`, `PartiallyVoided` and `Voided` as real enum members.

I append them after `ReviewCancelled` rather than inserting them among the existing members. That keeps the current ordinal values unchanged, which probably matters if states are stored or compared numerically. Each new state is a plain member rather than a separate flag on the operation, because every caller already checks `State`.

`EwicPayments.Unresolved` still needs a look to decide whether `PartiallyVoided` counts as unresolved. The cancellation-receipt guard depends on that answer.

Tests should pin down three things: a `Voided` eWIC operation yields a voucher, a sale with only `NotRequired` eWIC entries counts as cleared, and existing state values keep their numbers.